Team and index changes requested by a client don't seem to reach other peers. Dragging from a squad's health bar doesn't draw the path the squad will walk. Both should work: the squad's team and index should sync, and a drag from its bar should show its route.

In Squad, CmdIndexChange and CmdTeamChange assign straight to the playerIndex and team fields. The match manager is already written to the Networkteam1manpower form, so the squad's Network-prefixed setters, NetworkplayerIndex and Networkteam, are probably what mark a synced value dirty and fire its hook. Writing the raw field likely skips both, which would leave clients with a stale team or index. I'll route the two commands through those setters rather than adding a manual refresh, so the usual sync path does the work.

Where the squad binds to its health bar, the bar's targetSquad and fill colour are set, but any LinePath component on the bar is never told which SquadMovement to draw for. I'll set linePath.squadMovement to this squad's movement when the component exists, and skip bars that lack it. A test should deploy two squads, then drag from the bar and check that the path belongs to the bar's current target squad.